The Umbraco 7 content tree service still uses the old `Zenvalix` namespace spelling. The rest of the codebase is moving to `ZenvaLix`, with a capital L. This file needs to follow so it compiles against the renamed namespaces and the product name is spelled the same everywhere.

Right now `Umbraco7ContentTreeService` imports `Zenvalix.Content`, `Zenvalix.Security`, `Zenvalix.Tree` and `Zenvalix.Tree.Impl`. It declares itself in `Zenvalix.Umbraco7.Content`. It also builds its root node with the fully qualified `Zenvalix.Tree.Impl.TreeNodeContent`. The sibling image tree service, the section providers and the menu option handlers are all being moved to `ZenvaLix`. Once the referenced namespaces carry the new casing, the old spelling here no longer resolves, because C# namespaces are case-sensitive.

The fix is a straight casing change in the using directives, the namespace declaration and the qualified constructor call. The start-node lookup and the `AutoLoad`/`HasChildren` settings stay exactly as they are. I'm keeping the fully qualified `TreeNodeContent` reference rather than shortening it, because the qualification may be there to avoid an ambiguity, so changing only the prefix is the smallest edit. It's a mixed-case rename, so I'll still need to search the whole project for any `Zenvalix.` references I miss. Docs and comments that use the product name in prose can stay. The real test is that the solution builds and the content tree still loads from the user's start node.